Callers of the debug display helpers `ShowCSAxis` and `ShowDimensions` must spell out every argument, even when they want the usual values: Z axis shown, the fallback length and the thinnest line weight. Trailing arguments with obvious defaults should be optional, so short calls compile and behave as expected.

`ShowCSAxis` already treats a non-positive `rAxisLength` as a fallback to 100. That makes 0 a natural default: omitting the length gives the same result as passing 0 today. I default `bZAxis` to true because a full triad is the common case. I default `axisThikcness` and `ShowDimensions`'s `thickness` to `LineWeight.Wt000`. `bScaleToView` keeps its false default. I keep the parameter order, including the misspelled `axisThikcness` name, so existing positional and named callers still bind the same way. I considered adding overloads instead, but C# optional parameters are simpler and match the other helpers being relaxed alongside this one.

`bXAxis` and `bYAxis` stay required, though they could take defaults, since no required parameter follows them. Calls that omit arguments only bind because of the defaults, so a test should check that a short call draws three axes at length 100 with `Wt000`. It should also check that explicit full calls behave as before.